When instruments are on the charger, the home screen's disable state is computed with the old names for "charging" and "charge complete". Those names no longer match the disabled-state values that the view models' enum actually defines, so the charging and full-battery outcomes don't line up with what the UI expects. The charging logic should report the enum's own disabled-batteries-charging and disabled-batteries-full states.

Two branches in this property pick a charging outcome. The first runs when AllCharging and BatteryChargingSupported are both true, and it treats a NotUsed side as full. The second runs when LeftSideIsCharging and RightSideIsCharging are both true, and it requires both levels to be Full. Each returns HomeDisableStateEnum.ChargeComplete or HomeDisableStateEnum.Charging. The enum declaration in the view models lists NotSet, Enabled, WaitForBoot, Paired, Connecting, DisabledIssue, DisabledBatteriesCharging and DisabledBatteriesFull. Neither ChargeComplete nor Charging appears in it. If that is the enum this code refers to, these returns probably don't compile, and at best they disagree with what the view keys on. I am mapping ChargeComplete to DisabledBatteriesFull and Charging to DisabledBatteriesCharging. I am not adding the old names back as aliases, because aliases would split one state across two spellings.

The branch conditions stay as they are. The first branch still counts an unused side as full, and its comment needs to name the new state. The enum is also gaining another value elsewhere in this work. Because the numeric values follow declaration order, appending at the end leaves the existing values where they are. I still need to search the rest of the project for ChargeComplete and Charging. Tests should check that one side Full with the other NotUsed gives DisabledBatteriesFull, that any side below Full gives DisabledBatteriesCharging, and that the non-charging branches still return WaitForBoot or Enabled.